On the UOM tab of the configuration dialog, the modem edit dialog opens with the values stored in the selected grid row. It ignores whatever init string, reset string, COM port or network port the operator has already typed on the tab. Values confirmed in the edit dialog also do not appear back in the tab's fields. The edit dialog and the tab should show the same values, so operators do not lose or misread their edits.

Right now the UOM modem edit handler fills the edit dialog from the current grid row's InitString, ResetString, COMPort and NetworkPort columns. On OK it compares the returned values against those columns and writes the results back into the row. The save path also reads the init and reset strings from the row. That means the tab's txtInitString, txtResetString, cboCOMPort and txtNetworkPort fields and the row can drift apart. I'll make the on-screen fields the single source in both configuration dialog implementations. The edit dialog gets seeded from them, the dirty check compares against them, OK writes back into them, and CUOMSettings.UOM_Panel_InitString and ResetString get saved from them. The panel name and ID still come from the row. The dirty flag and Apply stay gated on an actual change.

To cover this, a test needs bShowUOM set, with its old value restored in a finally. It types "ATZ1" into txtInitString and clicks btnUOMModemEdit. In the CEditModemDataDialog handler, it checks that the dialog shows "ATZ1" and then accepts "ATZ2". Afterwards it asserts that the tab shows "ATZ2". Because the handler only accepts when it sees "ATZ1", the test checks both directions.